When EDACS is shown in AFS mode, typing a group such as "04-123" should be read as agency 04, fleet 12 and subfleet 3. Today it probably isn't, so entered groups may be wrong. The parsing needs a regression test so it cannot quietly drift.

In AFS notation the part after the dash is a two-digit fleet followed by a one-digit subfleet. The packed group puts the subfleet in the low three bits, the fleet in the next four, and the agency from bit 7 up. The `Group` parser for EDACS48 in AFS mode probably splits "123" in the wrong place or shifts the fields wrongly. I need to check it against that layout and fix it where it differs, rather than change the display side, since display and parsing must agree on the same packing.

For the test I build a store from `Host.NewStore`, set `ModeEDACS` to `EDACSDisplayModes.AFS`, and get the format from `Format.Factory.Format`. It asserts that `Group("04-123")` succeeds and yields `4u << 7 | 12u << 3 | 3u`. The leading zero on the agency and a fleet above 9 both matter. A wrong split would turn the fleet into 1 and break the expected value.